Several reward and UI helpers use vague local and parameter names like num, temp, str and list. Readers have to trace each one to learn what it holds. In the explore window, the two reward-adding helpers also disagree with their own doc comments, which talk about a "count". A fight request carries a cast that probably does nothing, and the weekly tower notify check uses a throwaway variable. I want these names to say what the values are, with the same wording across the sibling components that copy these helpers. Behaviour must not change at all. Only readability should improve.

In the explore window there are two overloads of _TryAddRewardItem. The one that takes an id copies the incoming type into a local named temp. It passes that local by ref to DBRewardRuleManager.TryCheckType, and if the id is recognised it puts the id into paramList first. After that it always sets the type and appends the amount, so it always returns true. The other overload appends only when the amount is above zero and returns false otherwise. That is how zero gold stays out of the popup. The amount parameter is called num, while the doc comments above both overloads speak of a count. The local temp hides the fact that it becomes the detected item type.

My fix is to rename num to count and temp to itemType. TowerRankRewardComponent has its own copy of the same pair of helpers, so I use the same names there. I also change its doc comment from "num" to "count" so the two copies read alike. The same cleanup goes through other files: str becomes title where it is the reward-window heading, and list becomes featRewards, mails, expiredPrizeIds or rowKeys depending on what it holds. I keep every change local. No signature changes type or order, and none of these are public members, so callers don't move. I leave the log text in MonstersInfoWnd alone even though it still says "list[idx]", because changing it would change output.

Two small tidy-ups go with it. In the contest fight request, GetFriendUserID() is wrapped in a (uint) cast. A few lines earlier the same call is assigned to mExtraPostData.mFriendUserID without any cast. That suggests the cast is redundant, but I still need to confirm the return type against the parameter type of SendReqMsgPVE_GS before I drop it. If the types differ, removing the cast would either fail to compile or change which overload gets picked. In the weekly tower check, I pass `enable ? (uint)1 : 0` straight into _OnChanged instead of storing it in num first. The expression is the same, so the argument stays 1 or 0.

The tests should pin down behaviour, not the new names. With the id overload, an id that TryCheckType recognises should give paramList [id, count] and the detected type. An id it doesn't recognise should give [count] with the original type. In both cases the call returns true, even for a count of 0. With the count-only overload, 0 adds nothing and returns false, and a positive count adds one entry. The tower notify should still receive 1 when the weekly reward is enabled and 0 when it is not.